The archive window shows no archived days. Each year's list comes up empty, even though the uploader stores every finished day in that year's archive folder as a CSV file named by its date. Because nothing is listed, Resurrect can never bring back a recent day. The window should list the CSV files the uploader actually writes, and Resurrect should read the date from the selected file's name and keep its 14-day limit. Users also want to start an upload from the Tools menu, next to Resurrect, without waiting for the scheduled run.

The year list is filled from the settings path plus "archive\\" plus the selected year, and it keeps only "*.zip" files. The way the uploader lays out its own folder now, archived days sit under "Archive" with a capital A and are plain CSV files named yyyyMMdd. The test helper builds its folder the same way, with `ArchiveDir` as `Path + "Archive/" + year` and names from `ToString("yyyyMMdd") + ".csv"`. On a case-sensitive file system the lowercase folder does not exist. Even where case does not matter, the "*.zip" filter matches nothing. Either way `_datagridview_folders` stays empty.

The resurrect handler has the matching fault. It removes ".zip" and the archive prefix from the selected name and hands the rest to `DateTime.Parse`. Once the grid shows names like 20240131.csv, removing ".zip" leaves the extension in place. Even with the extension gone, `Parse` does not reliably read an eight-digit date with no separators, and the result can depend on culture. I am switching to `DateTime.ParseExact` with the format "yyyyMMdd" and removing ".csv". That pins the format to exactly what the writer produces. I am also correcting the prefix that gets replaced to "Archive\\" so the folder name stays consistent. The grid only ever holds `archFile.Name`, so that replace is probably a no-op, but it should not disagree with the folder name. I am leaving the check that the parsed date is later than `DateTime.Now.AddDays(-14)` as it is.

One edge case: any other CSV someone drops into a year folder will be listed, and selecting it makes `ParseExact` throw a FormatException. I am accepting that for now, since the folder is written only by the uploader. `TryParseExact` would be the fallback if it causes trouble. The path is still built by joining strings with a backslash. Whether that resolves in the environment where the window tests run still needs a look. `Path.Combine` would be cleaner, but I want to keep this change narrow.

The second part is a Tools > Upload entry. I declare a `_menu_tools_upload` field, create it in `InitializeComponent`, and add it to `_menu_tools.DropDownItems` after `_menu_tools_resurrect`. It uses the same 162×22 size, the text "&Upload", and a Click handler named `_Upload_Click`. That handler must exist in the form and should call the same upload path the scheduled run uses, so manual and automatic uploads behave the same. I still need to check how that path reports progress through `_progress_bar` and whether it refreshes the grids afterwards.

For tests, the new form tests can seed the archive folder for the current year and check three things. First, the folder grid lists exactly the yyyyMMdd.csv names. Second, resurrecting a file from within the last 14 days asks for confirmation. Third, an older one does not. One more test should click Upload and check that the queued files reach the stub server and leave the queue.